The abyss mission message classes (skip ack, start ack, receive-reward ack and related ones) have property setters that store the new value but do not mark the field as present. A value assigned in code is then dropped or treated as absent when the message is serialized. Setting a property should make it present, and it should be serialized with its correct size.

In P_ABYSS_MISSION_SKIP_ACK the setters for Result, EntryNo, MissionId and Gem only write the backing field, such as result_. The comment on Result says so directly: the change is not serialized unless hasResult is already set. The serializer probably checks the has-flags. Its size is held in memoizedSerializedSize, and the doc comment says this is reused once computed and never recalculated. So a setter causes two problems. A fresh field stays absent. A field that is already present gets a new value, but any size computed earlier is kept, and that size can be wrong for a varint that changes length.

The fix is for every scalar setter to set its has-flag and reset memoizedSerializedSize to -1. I prefer this to adding an explicit mark-and-invalidate call, because callers already use plain property assignment and would likely forget such a call. I also update the doc comment to say that a setter resets the size. The same pattern is found in the start ack, receive-reward ack and nested entry classes, including the Diff1Gem to Diff3Gem properties, so I apply it there too. The repeated AbyssRewardList and charSerial lists probably need a separate check. A test should assign each field on a new instance, serialize it, parse it back and check both the value and the has-flag. It should also change a value after a first size computation and check that the size is recalculated.